The tension-perpendicular reinforcement control model still points at the old SFS data layer. It reads a "Passed" design status, an SFS stress-ratio type and a misspelled max-stress-ratio field, none of which match the SOLLAVO data types it now works against. As a result the model does not build against SOLLAVO.Data, and IsDesigned never reports a finished design. The screen should also refresh its designed state as soon as a design completes. A design that succeeds must show as designed, the optimum should be picked, and each result row should carry its stress ratio against the project's pass/fail limit.

The model imports SFS.Data. IsDesigned compares tpr.IsDesigned with DesignStatus.Passed, and the post-design block uses the same check to decide whether to raise ResultsChangedNotification. The result row's StressRatio builds a TPRStressRatio from tprDesignResult.MaxStressRation and calls SetNonSVGLabel with the limit. The assembly now lives in SOLLAVO.Data. There the status that means done is DesignStatus.Designed, the unset one is Not_Designed, and AssemblyDesignResult carries MaxStressRatio. So I switch the using to SOLLAVO.Data and compare against Designed in both places. The two checks must agree: if only one changes, the optimum notification and the IsDesigned binding drift apart.

For the ratio I use the project's PassFailRatio and its SetRatioLimit. The threshold expression stays as it is: the custom pass/fail limit when UseCustomPassFailLimit is on, else 1. It is taken from tprResult for NR rows and from the design result's project otherwise. NR rows keep a value of -1.

After a design, only "ShowFailedResults" and "Results" are raised today. IsDesigned is a computed getter, and the [DependsOn("IsDesigned")] properties hang off it, so the view would not learn the state flipped. I raise "IsDesigned" together with "Results" instead of adding a separate call. That keeps a single notification point next to InitResults.

The new tests should pin down several things. A fresh model reports IsDesigned false and null Results. Design() turns IsDesigned true. A later input change clears it, and a design with a validation error leaves tpr.IsDesigned at Not_Designed. It is also worth checking that suitable and warning rows read their ratio against the project limit. Other call sites that still name TPRStressRatio or Passed probably need the same sweep.